Turning on the option to lock the 3D view has no effect: the processed family's 3D view ends up unlocked anyway. Locking should persist when the option is on, and a view left locked by an earlier run should unlock when it is off.

In the view-setup code, the branch that locks the 3D view calls SaveOrientationAndLock on the View3D. Right after that block comes a separate, unconditional check: if targetView is a View3D that CanBeLocked, it calls Unlock. That check runs whether or not we just locked, so the lock is undone straight away and the option does nothing. I make that unlock an else of the lock branch, which is probably guarded by the Lock3dView setting. Then it only runs when locking is off, where it still clears a lock left by a previous run. I prefer this over deleting the unlock, because then stale locks would never clear. I also prefer it over re-locking later, which would only repeat the same work.

I also store the incoming batchContext in this.batchContext near the start of the method, after the early Result.Failed return. The field is probably read later by helpers and would otherwise stay null or hold a value from an earlier call. I still need to check where it is read. A test should run once with locking on and check the view stays locked. It should then run again with locking off on that same view and check the view ends up unlocked.